When a store info label contains more than one highlighted link, the clickable areas are misplaced. From the second link on, the measured start and end positions are wrong, and two links written back to back are treated as one. Each highlighted segment should get its own correctly placed hit area, paired with the right collider.

In addLink I match the coloured segments with a regex. For each match I append to str the part of content up to content.IndexOf(mc[i].Value), then append the match itself. content is never shortened, so for the second and later matches the prefix is taken from the start of the whole text again. That duplicates earlier text in label_start and label_end, so the positions passed to MyTools.pushLink drift. I will cut content past each consumed match so the next IndexOf only looks at the remainder. That also makes repeated identical names resolve to successive occurrences. The greedy \S+ can also run from one link's opening tag to a later link's closing tag when nothing but non-whitespace lies between them. That merges them into one match and shifts the pairing with listECollider, so I am making the quantifier lazy.

The coroutine yields on every iteration, so listECollider could probably be reassigned by another call before it finishes. I am keeping a local reference to the list captured at entry. That does not help if the same list is changed in place, which still needs a look. Names containing whitespace are still not matched, as the existing comment says. A test should use two adjacent links and two identical names, and check that each link gets its own collider and correct bounds.